Work typed into a new, never-submitted text-search filter is lost when the user switches to another filter: what gets saved is the filter as it was first created, not what is now in the criteria controls. The selection change that follows adding a filter can also lead to the wrong filter being checked for edits. Saving a filter drops its lock expiry date. If refreshing the filter list fails, the grid can stay stuck and ignore later selection changes. Edits should be kept, lock dates preserved, and the grid should keep working after a failed refresh.

`PopulateFilterGrid` sets `refreshingGrid` when `preventControlsReset` is true. It reloads `_savedSearches` from `RISDataStore`, adds the `_notSavedSearches` entries, sorts by name, rebinds the grid and selects `idToSelect`. Only then does it clear the flag. Two steps in that sequence can throw: the data store call, and `gridFiltersList.Rows[index]` when `FindIndex` returns -1, which the comment there already warns about. If either throws, `refreshingGrid` stays true. From then on every selection change is treated as a programmatic refresh: no prompt to save, no reload of the controls. I am wrapping the body in try/finally so the flag is always reset and the exception still reaches the caller. I would rather not swallow the error or guard the -1 index here, because a missing id points to a real inconsistency and should stay visible. Moving `panelForDW.Enabled` inside the try is fine, since it depends on `_gridDataSource` having been rebuilt.

When switching away from a filter, the code handles one with no server copy (`lastSavedFilter == null`) by taking the object from `_notSavedSearches` and saving it. That object is a snapshot from creation time, so anything the user has since typed into the criteria controls never reaches `PromptAndSaveFilter`. The saved branch already builds the filter from the controls. For the unsaved branch I am calling the same builder with `_prevSelectedRowGridItem` and falling back to the stored object with `??`. My understanding is that the builder returns null when the controls hold no criteria, and the fallback keeps the old behaviour for that case instead of saving nothing. The negative-id rule in `PromptAndSaveFilter` still means no prompt is shown.

Adding a filter calls `PopulateFilterGrid(newFilter.Id, true)`, so the new row is selected while `refreshingGrid` is set. The selection handler probably skips updating `_prevSelectedRowGridItem` in that state, which leaves it pointing at the filter that was selected before. The next switch would then look up the wrong id, or save the new filter's controls under the old filter. Right after the refresh I set `_prevSelectedRowGridItem` from `SelectedRows[0].DataBoundItem`, guarded by a count check so an empty selection does not throw. I could have let the handler run during this refresh, but that would bring back the prompt and the control reload that `preventControlsReset` exists to avoid.

The method near line 592 builds a report search filter from the controls and copies server-owned fields from `currFilter`: `ResultsLiveDays`, `LastResultCount` and `LastException`. It does not copy `LockExpireDate`, so every save through it sends null and probably clears an existing lock on the server. I am adding it with the same `currFilter != null` pattern. Now that unsaved filters also go through this builder, keeping these fields matters in both branches. Other fields the server owns may be missing in the same way, and that still needs a look.

Edge cases. A refresh that throws partway through may leave the grid bound to a stale source, but the flag is now correct. A new filter whose controls are empty still saves its original snapshot. If the builder's return value depends on `_prevSelectedRowGridItem`, that reference has to be current at the moment of the switch, which is exactly what the post-add assignment ensures.

Tests should pin down the following. After `PopulateFilterGrid` throws with `preventControlsReset` set, `refreshingGrid` is false. Editing a new filter and then switching saves the edited criteria. With empty controls, the original unsaved object is saved. After adding a filter, `_prevSelectedRowGridItem` refers to the new item. A filter with a `LockExpireDate` keeps that value through a save.